Every URWI2 instance closes the native reader when it is finalized. A second instance that gets garbage-collected therefore closes the reader while another instance is still using it, and later commands fail. The reader should stay open for as long as any instance is alive. Only the last instance to go away should close it.

Right now the constructor calls Initialize and the finalizer calls Terminate, with no regard for other instances. The reader is one per process, so whichever instance the finalizer thread reaches first closes it for all of them. The tests get around this with GC.SuppressFinalize on every instance they open, which hides the problem instead of fixing it. I'll keep a static count of live instances. The constructor increments it and opens the reader. The finalizer decrements it and calls Terminate only when the count reaches zero. Both steps take a static lock, because the finalizer runs on its own thread while constructors may be running elsewhere. Doing the Initialize call inside the lock keeps an open from racing a close. A repeated Initialize while the reader is already open probably does no harm, since its status is discarded anyway. That still needs a look against the native library. I'm not switching to IDisposable, because callers depend on the finalizer behaviour already. I'll also correct the class and finalizer doc comments.

In the tests I'll remove the suppression helper and construct instances directly. One test opens an extra instance inside a non-inlined method so it is really unreachable. It then runs GC.Collect and GC.WaitForPendingFinalizers and checks that ReadVer on the surviving reader still returns the version text. That pins down the behaviour this change is for.